In save mode, choosing an existing file in the file browser fragment passes only the file's path to the view model. The view model then lacks the display name the user picked. It should receive the item's name along with its path so the save flow knows which file was chosen. The fragment's stale using directives should also be tidied up.

When the browser is in FileBrowserMode.Save and the user taps a file entry, the fragment calls ViewModel.SelectFile(this, item.Path). The list item already carries a Name, but it is dropped at that point, so whatever sits behind SelectFile has to work the name back out of the path, or it goes without. I'll pass item.Name as a third argument. I prefer that to splitting the path in the view model, because the item's display name may not match the path's last segment. This depends on SelectFile taking a name parameter. That overload probably belongs in the shared view model and still needs a look there, along with any other callers. The non-save branch stays as it is.

While I'm here, I'll drop using directives that no longer seem to resolve to anything used in this file: System.Drawing.Printing, DorleNex.Shared.Api.StandardFunctions, DorleNex.Shared.Resources.Strings and AMF_AndroidControls. A build will confirm that nothing still relies on them. A test should check that a save-mode tap hands the view model both the path and the name of the tapped item.